The item picker form calls members on ICommandItem through unclear, unreadable names. These no longer match the command item interface, which now has descriptive accessors for text, image, description, tooltip, shortcut and so on. The form should build against that interface again and keep behaving as before. Each checkbox should show the item's text, with its description as tooltip and as a label underneath, and the item's image beside it. Setting the selected items should check the boxes whose items match. This matters because the picker is part of the configuration UI, and everything else is moving to the same readable names.

Today ItemPickerForm builds one row per ICommandItem. The checkbox text comes from one opaque accessor. The tooltip and the description label both come from a second accessor, and the icon, placed at panel.Width minus 60, comes from a third. Each value goes through FileTypeMapper.myq or ControlHelper.vai. The selection setter walks cbxList and compares the item stored in cb.Tag with each incoming item using a fourth opaque accessor, then sets cb.Checked. The interface now exposes GetText, GetImage, GetDescription and GetToolTip instead. The command classes and ControlHelper.PopulateTree are being moved onto those names as well, so this form has to follow.

The mapping is mostly direct: text to GetText, image to GetImage, and the member feeding both the tooltip and the label to GetDescription. I keep the tooltip on GetDescription rather than switching to GetToolTip. The form used one accessor for both the tooltip and the label, and changing what the tooltip shows is outside this rename. The matching accessor in the setter is the least clear of the four. Its name differs from the one used for the checkbox text, so it needs a look. Matching on GetText is probably right, because the text is what identifies the item to the user. Still, I want to confirm against the implementations that it is stable and unique enough for matching. The setter still calls Equals on that value, so an item in cb.Tag with null text would throw, just as it would have before.

A test should pin several things down. A picker fed two items should show each item's text on its checkbox and its description as both tooltip and label. Passing a subset to the selection setter should check only the boxes whose items have equal text. Any remaining callers of the old names elsewhere in the project still need a look.